The test helper that answers dialogs can only press one button by its text on each dialog that shows up. Some dialogs, such as the screen resolution one, need more than a single click: choosing an item, filling in a field, and then confirming. Tests need a way to script whatever the user does on such a dialog while keeping the simple button answers as they are.

Today Dialogs keeps a Queue(Of String) of button texts. A timer watches for newly visible forms, records each one's title and text in Shown, then dequeues the next answer and hands it to Press. Press walks the form's controls and clicks the Button whose text matches once ampersands are dropped. That covers confirm boxes, but a dialog where the user has to pick or type before closing cannot be answered. I'll make the queue hold Object and have the constructor take ParamArray of Object. When an answer is a String it still goes to Press. Any other answer is cast to Action(Of Form) and called with the form. Existing callers that pass strings keep working unchanged.

I could have added a second queue or an overload for actions, but one mixed queue keeps answers in the order the dialogs appear, which is what a test wants to state. An answer that is neither a string nor an Action(Of Form) will throw at the cast, and that is an acceptable way for a badly written test to fail. I'm making Press public so an action can finish a dialog the same way a string answer does, for example by selecting an item and then calling Dialogs.Press(f, "OK"). A test should check that strings and actions mixed in one constructor call are each applied to their own dialog, in order.